The text-buffer type behind the blob client's listing, block-list, page-range, block-commit, page-write and lease code uses single-letter method names. K returns the text, W the length, S sets, v appends, D clears, eJ tests containment and ee tests a suffix. Reading a request builder means decoding every call, and that slows review and invites mistakes. We want these basic operations on TextBuffer2 to have readable, descriptive names, used the same way across all the storage clients. Behaviour must stay exactly as it is: the same requests, headers, paging and lease handling.

The blob operations in this file are built almost entirely from TextBuffer2 calls. Each builds a request URI with U, adds query parameters and request headers from buffer contents and sends the command, and the listing and lease calls read paging or lease state back. The buffer calls are K to read text, W for length, S to set, v to append, D to clear and eJ for containment. Code such as `if(!(AccumulatePages) || clx.W() == 0){O.Clear();}` only makes sense once you know W is a length. The lease state updates read `cmi.S(...)` and `cmi.D()`, which hide that one sets the stored lease ID and the other clears it. The same terse names appear in the other storage clients too, in their reset routines, property getters and setters, and endpoint handling.

The need is readability, not a defect. I am renaming the buffer's common members to what they do: GetText, Length, Set, Append, Clear, Contains and EndsWith. Then I am updating every call site. I am keeping the scope to those everyday operations. Odd members such as x, I, Y, n, r, eG and the formatting I call are left alone here, because their meaning is less obvious and a wrong name would be worse than a short one. The same goes for the class's own private helpers like U, M, C, fk and fO, which are not buffer methods. The containment check in the block commit path becomes `cmy.Contains("x-ms-blob-")`. That matters because it decides whether stored blob properties are copied over.

I could add readable wrappers next to the old names and leave callers alone. That would leave two names for every operation and the call sites would stay unreadable. A straight rename keeps one vocabulary. The compiler will point to every caller that still uses an old name on TextBuffer2, so nothing is silently left behind.

The rename has to be purely mechanical, so I have to check edge cases by reading behaviour, not names. The paging rule depends on the marker's length being zero: the list is cleared unless accumulation is on and a marker is present, and the marker is cleared when the response has no NextMarker. The block-list check throws for a list type outside 0 to 2 only when the snapshot buffer is empty. The page-range code builds "bytes=" plus the range only when RangeHeader has content. A mismatch between Set and Append there would corrupt the header. In LeaseAsync, acquire and renew take the lease ID from the response, change stores the proposed ID and release clears it. Each mapping must land on the same underlying operation.

One trap is that other types share these short names. `((CharsetHolder)(this)).W(...)` is a different W on a different class and must stay as it is. Calls like `signer.K()`, `notificationConfig.K()` and the `l()` calls on byte buffers are not TextBuffer2 text reads either. So I should rename on TextBuffer2 specifically and not search-and-replace by name. The other clients' reset code, property accessors and the SetEndpointSuffix and URL-trimming logic (which use EndsWith for a trailing "/") all need the same treatment. The remaining callers across the project still need a look before this builds cleanly.

Tests should pin down observable behaviour. Listing twice with a marker, with accumulation on and off, should show the list cleared or kept as before. A response without NextMarker should leave the marker empty. A block-list call with a snapshot should send "snapshot" and no blocklisttype. A page-range call with a range set should carry the x-ms-range header with the "bytes=" prefix. Each lease action should leave the stored lease ID as described. The block commit should copy stored x-ms-blob- properties only when the caller set none.